The Food component, and the Breakeable component alongside it, are hard to read. Every comparison carries redundant casts to UnityEngine.Object or double, variables have meaningless names like num1, num2 and component1, and calls are fully qualified where the plain inherited name would do. I want these classes rewritten in idiomatic C# for Unity with descriptive names, so that the next person can follow the eating and breaking logic at a glance. Behaviour must stay exactly the same: the same lookups, the same progress arithmetic and return values, and the same destruction and re-parenting rules.

Food.Check returns the Food on the target, or on one of its parents, and returns null for a null target. Awake sums the bounds diagonals of child renderers when size is zero, then collects the child colliders. The eat method records the clamped progress, adds damage, and once progress reaches 1 it calls target.Ate. If the food is not infinite, it destroys itself and either disables and hands off the Animal's GameObject or destroys its own GameObject. It then destroys the parent or detaches from it. If the food is infinite, progress resets to 0. The method returns the clamped progress after the bite minus the clamped progress before it. All of this is correct. It is just buried under casts like (UnityEngine.Object) x == (UnityEngine.Object) null and (double) this.progress >= 1.0, and names like num1 and componentsInChild.

The cleanup is only safe if each simplification keeps its meaning. For the null checks, target is a GameObject and Food is a MonoBehaviour. Both derive from UnityEngine.Object, so a plain == null still binds to Unity's overloaded operator, which also treats destroyed objects as null. Animal has .enabled and .gameObject, so it is probably a Behaviour too, but I should confirm its base type so that the animal != null check keeps Unity semantics. Widening float to double is exact, and 0.0 and 1.0 are exact in float, so comparing directly against 0f and 1f gives the same results. The array from GetComponentsInChildren already implements IEnumerable<Collider>, so the cast in the List constructor does nothing. Inside a MonoBehaviour, a bare Destroy resolves to the inherited static UnityEngine.Object.Destroy, unless Food or Breakeable declares its own Destroy. That still needs a quick look. DestroyManager.Destroy stays fully qualified because it is a different class.

I rename num1 to progressBefore and fold num2 into the return expression. The before value must still be captured before progress is mutated, and the after value must still be clamped the same way, so the example in the comment still holds: 0.8 plus 0.5 returns 0.2. Breakeable gets the same treatment. Its negated !(rb != null) becomes rb == null, which under Unity's consistent operator pair means the same thing. Its float comparisons against 0 also drop the double casts. I leave the comments as they are, since they describe behaviour that does not change.

Tests should pin the observable behaviour rather than the syntax. Check should return null for null, find the component on the object itself, and fall back to a parent. Awake should replace a zero size with the summed diagonals. A bite from 0.8 with damage 0.5 should return 0.2 and call Ate. An infinite food should reset to 0. The Breakeable case should still produce a speed of 5 from force 500, multiplier 1 and mass 100.